The IL hook events for DunGen.DoorwayPairFinder, and the matching IL events for other game types, each name an On-side hook delegate type when they register or unregister a manipulator. That delegate type does nothing for an IL manipulator, yet it makes every IL event depend on the On hook types existing and keeping their names; one even refers to an On type with an unclear name. I want IL events that depend only on the target method, so they keep working wherever the method lookup still succeeds, whatever happens on the On side.

Each event on DoorwayPairFinder, such as GetDoorwayPairs, CompareDoorwaysTileWeight, IsValidDoorwayPairing, the instance constructor and the lambda-like "<CalculateOrderedListOfTiles>b__16_0" method, registers through HookEndpointManager.Modify and unregisters through HookEndpointManager.Unmodify. It passes the MethodBase from GetMethod or GetConstructor and the ILContext.Manipulator. It also supplies a generic argument taken from the On.DunGen.DoorwayPairFinder namespace, such as hook_GetDoorwayPairs or hook_ctor. For the lambda-like method that argument is On.DunGen.DoorwayPairFinder.az, and it is unclear why it has that name.

The manipulator already carries its own type, ILContext.Manipulator, and the method to patch is fully identified by the reflection lookup. The generic argument adds nothing to identifying the target. What it does add is a compile-time dependency: every IL event needs a specific On hook delegate to exist under a specific name. If any of those delegates is renamed or missing, or has an odd name like az, the IL side breaks even though the IL method lookup itself would still work. The class comment says a DunGen signature change should break only one event. A dependency on the On types weakens that promise.

My fix is to call the non-generic Modify and Unmodify overloads with the same MethodBase and the same delegate. I could instead keep the generic form and add or repair On types so that every reference resolves. That keeps the coupling I want to remove, and it leaves me having to explain az. Dropping the type argument is a smaller change. I am leaving every reflection lookup exactly as it is: the name, the binding flags, CallingConventions.Any, and the parameter type arrays. The comments about int? and MakeByRefType stay accurate. The removal comment now talks about matching the same parameter types and the same manipulator instance, not the same delegate type. The class summary no longer claims that the generic argument names the hook delegate type.

Most of the edge cases stay as they are. Removal still has to resolve exactly the same method as add and pass the same manipulator instance, or the earlier modification stays in place. The accessors keep identical lookups, so this holds. If a lookup returns null because a signature changed, the hook manager gets a null method. That was already true, and the change does not guard against it. The constructor lookup still asks only for the parameterless instance constructor. I should probably confirm that the non-generic overloads in the MonoMod version we reference behave the same way as the generic ones did for ILContext.Manipulator values. I expect they do, but it needs a look.

The same pattern appears in the other generated IL classes: the DunGen TagContainer events, BasicRoomCullingCamera's Awake and OnDestroy, and LightningMeshSurfaceScript's CheckMesh. These get the same treatment so the IL namespace as a whole stops depending on On types. Some of those call sites use explicit MethodBase and Delegate casts, which stay as they are. Any other IL classes that still pass an On type argument should be updated the same way.

A test should attach a manipulator to one of these events, for example GetDoorwayPairs, and confirm it runs against the real method. It should then detach the same manipulator and confirm the method's IL is back to unmodified. A second check should cover the IsValidDoorwayPairing by-ref lookup and the constructor, to pin down that the lookups still resolve. It is also worth confirming that the IL classes build without referencing any On.DunGen or On.DigitalRuby type.